Portfolio Order Entry has a Cal View button that should open the Portfolio Bulk Order Entry listing the portfolio orders saved offline for the exchange and buy/sell side picked on the form. No automated test covers this today, so a regression could go unnoticed. For example, the list could ignore the side, or show an order's reverse leg next to the order itself. I want a UI-level test that proves Cal View lists exactly the saved portfolio orders of the chosen exchange and side, with the right price.

The test class already drives frmMDI through reflection and small helpers (Sql, Find, Click, Pump). Its neighbouring tests open a form through a private menu handler and close it afterwards. Portfolio Order Entry is reached the same way through mnuPortfolioOrderEntry_Click. The MDI then exposes gobjfrmPortfolioOrderEntry, and after Cal View it exposes gobjfrmBulkOrderEntry with its fpsBulkOrder spread. I will follow that pattern rather than calling any data-access layer directly. The point is the behaviour a user sees: choose exchange and side, press Cal View, read the grid.

For data, I seed EQUITY_ORDERS_OFFLINE with one portfolio order made of two legs. Both legs are for ACME on NSE at 2400, quantity 7, client C001, and both carry ORDO_PORTFOLIO_FLG 'P'. The first is a buy with ORDO_PORTFOLIO_FLG_REV 'N'. The second is a sell flagged 'R' as the reverse leg. With NSE and BUY selected, the grid should hold exactly one non-empty row, and its ORD_PRICE cell should read 2400. The count is the real assertion, because it fails if the side filter or the reverse-leg handling leaks the sell leg into the list. The price check confirms that the row's values really come from the saved order, not just that a row exists. Because the grid may fill asynchronously, I pump until NonEmptyRowCount is positive before asserting.

Loading the form probably needs application settings. So I point clsBALCommon.gobjclsVariable.ApplicationSettingsXMLPath at AppSettings.xml in the test's base directory, and restore the previous value in a finally block. Other tests then see unchanged global state. In the same finally I close the Bulk Order Entry and Portfolio Order Entry forms using null-conditional calls, because either may be missing if the test fails early. Whether the inserted rows need explicit cleanup depends on how the fixture isolates its database, and I still need to check that.

No production code changes. I also need to confirm that the selected-item strings "NSE" and "BUY" match what cboExch and cboBuySell actually contain. The same goes for the button name btnCalView and the column key ORD_PRICE on the spread.